In VFX_blockCollision.visualCollision, the pooled "wallCollision" effect gets its position in two back-to-back assignments, one for x and one for y, and the local variable is named GO. Please clean this up so it reads clearly. It matters because similar collision-visual code elsewhere should read the same way. Behaviour must not change.

Right now visualCollision spawns "wallCollision" from the "objectPool" pool and rotates it by angle around z. It then writes position twice: first it sets x from the contact point and keeps the spawned y and z, then it sets y from the contact and keeps the new x and z. Last, it parents the effect under StaticLocation.collisionContainer. Doing this in two steps gives nothing over one, because each write leaves the other axes alone. A single Vector3 built from position.x, position.y and the current z has the same result. I'll also rename GO to visual, since the name GO says nothing.

Order is the one edge to watch. The rotate still comes before positioning, and reparenting still comes last, so the world position is set while the effect is spawned and before it joins the container. I won't touch the comment about parenting. The wallCollision class does the same two-step x/y write, so I'm folding it the same way for consistency. A check should pin down that the spawned effect ends at (position.x, position.y, original z), carries the given z-rotation, and sits under collisionContainer.